The LTOP settings forms compare combo-box selections against bare indexes like 0, 1 and 2 to tell which adjustment type, free planimetric mode or distance-reduction mode was picked. This is hard to read and easy to get wrong. The checks should name the option they test so they stay clear and consistent.

In this file, when the free-adjustment checkbox is on and a planimetric fixed point is filled in, cboAdjFreeModePla.SelectedIndex decides what goes to SetFreeAdjStPla. Index 0 passes just the fixed point, and index 1 passes the fixed point plus the azimuth point. The same literal indexes recur in the other LTOP form and validation code. There, 2 means a free adjustment type, 0 means none, and 1 means heights-only distance reduction. The meaning lives only in comments or in nearby assignments.

I'll replace each literal with a cast of the matching LtopSettings enum member: FixedPtAndFictiveAzi and FixedPtsAndScale here, and AdjustmentType.None/Free and DistRedMode.HeightsOnly elsewhere. I'm not adding new constants or a mapping layer, because the enums already exist. This is only safe if each enum's underlying values match the combo item order. I still need to check that in LtopSettings and in the designer item lists. A test should confirm that each combo index maps to the enum value it now names, so that behaviour stays the same.